In the bounds calculation that walks the TextMesh children of `gameObj_`, the array and loop variable are named `txtMsss` and `txtMss`. These names are hard to read and easy to mistype. Give them clear, conventional names so the loop is easier to follow, with behaviour left exactly as it is.

The loop gets every `TextMesh` under `gameObj_`, inactive ones included. For each one it records `activeSelf` and switches the object on. It then either takes the renderer's bounds (when `BoundsUtil.IsZero(bounds)`) or encapsulates them, and finally restores the saved active state. The logic is fine. The problem is the variable names: `txtMsss` and `txtMss` differ by one letter, and a reader can confuse the collection with its element. I will rename them to `textMeshes` and `textMesh`, which matches the type name and reads naturally in the `foreach`.

This is a pure local rename inside one method. Every use inside the loop body has to change, including the final `SetActive(active)` call, because missing one would not compile. Nothing outside the method references these locals, so no other code changes. Existing bounds tests, if any, should pass unchanged. No new test is needed beyond confirming that the project builds.